Several controls in the BLE Editor's command list do nothing. Typing a new value into a parameter field does not change the selected command row, so the edit is lost as soon as another row is selected. The colour button, the move up/down buttons and "delete all" have no effect, and rows cannot be dragged to reorder or copy them. Clearing the editor should also leave the parameter area in the same state as having no row selected. Editing a sequence should work directly in the list, so a file can be adjusted without retyping commands.

Today the routine that empties the three list views calls DisableAllParamControls directly. The handlers for the parameter text boxes tbP1 to tbP6, btnColor, btnMoveUp, btnMoveDown and btnDeleteAll, and the ItemDrag event of lvBleCommands are not wired up in this form. So the text boxes only ever show the selected row's values. Nothing the user types gets back into the row, and those buttons are inert.

For the parameter fields I will use one handler for all six TextChanged events. Parameter N lives in column N + 1, because column 0 holds the row number and column 1 holds the command name, so I can take N from the control's name after the "tbP" prefix. Six separate handlers would be the alternative, but they would only repeat the same mapping. The write-back happens on every keystroke, which makes the row the single source of truth and avoids any commit step on selection change. The guard matters. If the field is disabled, or no row is selected, I return. That way, when the selection handler clears and disables the fields, no row is touched. If the row has fewer subitems than the target column, which happens with commands that take fewer parameters, I skip the write and do not grow the row.

Because clearing now has to go through the same path as deselecting, I will have the clear routine and the new delete-all call lvBleCommands_SelectedIndexChanged with EventArgs.Empty instead of DisableAllParamControls. Then there is only one place that decides what the editor looks like with no selection. I should check that this handler really empties the fields and disables the buttons when SelectedItems is empty, because the tests expect tbP1 to be empty and tbP1 and btnDelete to be disabled after delete all.

The colour button seeds ColorDialog1 from tbP2, tbP3 and tbP4 as R, G and B. Non-numeric text or values outside 0 to 255 will throw from CInt or Color.FromArgb, so I wrap that in a Try and let the dialog keep its previous colour. Writing the result goes through a separate SetColorParams that only sets the three text boxes. The TextChanged handler then carries the values into the row, and a test can call it without a modal dialog.

Moving rows goes through one MoveItem(nStep). I check the target index against 0 and Items.Count before touching anything, so the first row cannot move up and the last cannot move down. Then I remove the item and insert it at the target index. After the removal, inserting at index + 1 correctly puts the row after its old neighbour. SelectItem keeps it selected. I still need to confirm that the row-number column gets renumbered after a move, since the tests expect "1", "2", "3" to follow the positions. ItemDrag only starts DoDragDrop with Move or Copy. The DragOver and DragDrop handlers it relies on still need a look to be sure they tell Ctrl-copy apart from a plain move.

The tests should pin down several things. An edit to tbP2 shows up in column 3 of the row and stays after selecting another row. Delete all leaves an empty list with cleared, disabled fields. SetColorParams fills columns 3 to 5 of a colour command. Move up on the first row does nothing. Repeated move down stops at the last row with the moved row still selected and its value in tbP1.